The menu flow test fakes winning: before each "Next" click it just sets Time.timeScale to 0, as if the won panel had appeared. It should check the real path, where actually finishing the level's waves brings up the won panel with time stopped. That is what players rely on to move on to the next level.

Today the test scene builds a level and wires the Restart and Next buttons, but nothing in it can be won. So before each "Next" click the loop forces Time.timeScale to 0 to imitate the won panel. That hides any regression in how winning pauses the game or shows the won button. It would be better to give the scene a small set of waves, six via a Waves helper, so the level can really end. Then, before clicking Next, the test should step the host, up to 3000 steps, until InGameMenu.Instance.wonButtonRef is active and timeScale is 0, and assert that this happens.

Other files have to change too: the Waves helper, and probably whatever lets the win condition fire in the test harness, both still need checking. The 3000-step limit has to be enough for six waves to finish. After Next and the 4.1-second step, the recorded timeScale values should still show that time starts running again in the new level.